Nothing checks what happens when a table's saved form or saved view is loaded back. Today both loads fail with a FormatException while HasForm still says a form exists. This behaviour should be recorded in a test so any change to it is noticed.

Table.AssociatedStorage reads a table's form from the "Locked:" plus table id document in memory.Documents, and a view from the "Linked:" plus table id plus view id document. As far as I can tell, every id in those documents is parsed with the format of id 8457, a hidden guid format whose meaning is unclear. A document holding an ordinary _tableId attribute probably fails that parse. So HasForm reports true because the document exists, but LoadForm and LoadView throw FormatException. That mismatch is the part most worth capturing.

I am not changing the reading code here, only recording current behaviour so whoever touches the id format sees this test change. I use the smallest documents that get past presence checks: a Form with _tableId and one "Details" group, and a bare element named with ViewXmlWriter.ViewElementName, keyed by a fresh Guid. The test asserts that HasForm is true and that both loads throw FormatException.